The add-holdings and add-T1-holdings windows have no way to send a holding to the server. The client can only send non-POA holdings. Operators need to add an account's holding or BTST (T1) holding from these windows and see the server's accept or refuse status.

Right now the request layer has a key and a sender for add-non-POA holdings. That sender is fire-and-forget: it calls Request with no callback, so the caller cannot learn the outcome. Nothing covers a plain holding or a T1 holding. The new shared view model behind both windows needs to send an OmsProtos.AddHoldings message and react to the reply before it reloads the book. I'm adding a new request key beside AddNonPoAHoldings and a sender that takes a callback. It goes through the typed Request<Ack> path, because the server answers with a status and nothing else. Reusing the non-POA path would send the wrong key and drop the reply.

The reply handler can probably be the status-only OmsResponse handler, which shows a refusal and logs a success. I still need to check that the key string matches what the server expects. A test should pin down that the sender uses this key, sends an Ack-typed request, and passes the callback through.